In the art bench's wind turbine loop, the tuple element that carries the turbine's hub height has an unclear name, `afire`, that says nothing about what it holds. It should be named for its meaning so the placement of the tower and rotor is easy to read and maintain.

The loop iterates over two tuples of x, z and a third float, currently deconstructed as `afire`. That third value goes to `Kit.Towers.Turbine` as the height argument. It is used again as the y coordinate when the returned rotor is merged into `props`, 0.55 in front of the tower along z. The comment above already calls this the hub height. The variable name is the only thing that hides the meaning, so renaming it to `hub` matches the comment and the way the value is used.

This is a pure rename inside one `foreach` scope. The tuple values, the 0.3f argument, the merge offset and the `Palace` call that follows stay as they are, so the generated mesh should be identical. I only need to update the two uses inside the loop body. Any check would simply confirm that the bench output does not change.